When a single learning offer is brought up to date with the server (the LearningPlugin "ResolveOffer" call), its locally stored tree should afterwards match what the server sent. Today the stored activities after such an update can come out wrong, so the app shows stale or missing content.

The repository's insert method, on its recursive branch, calls connection.InsertOrReplaceWithChildren(instance, true). Earlier in the same method there is a check that can return false before anything is written. I think the insert-or-replace is the problem on this path. In SQLite, a replace deletes the conflicting row before inserting it again. That delete can probably cascade to, or orphan, the rows hanging off it. So resolving an offer can end up with a tree that differs from the server's. The insert method should do a plain recursive insert with InsertWithChildren. Replacing existing data belongs to an explicit update or delete path, not to an insert that quietly overwrites. I still need to check what that guard tests, and whether anything relied on the overwrite, for example re-inserting a child that already exists under another offer.

For the test, I extend the existing learning test. After the first sync it already checks the content zip and link activities. Now it calls ResolveOffer for offer 301 and expects an Ok status. It then clears the activity list and runs ExtractModels again on Offer(301, false). It asserts the server ids are exactly 601 then 602. That checks both that both activities exist and their order.